The impact light in lightScriptLong fades at a speed tied to frame rate. Its per-frame decrement is scaled by 1/Time.deltaTime, so the fade runs faster at high fps and slower at low fps. It should fade out in the same real time, about 1.1 seconds, on any machine.

Right now, once Impact is set, Update takes 1f / Time.deltaTime * Sqr * 5E-05f off the Light intensity each frame and destroys the object when intensity reaches zero or below. Multiplying by the inverse of deltaTime is backwards. The amount removed per frame gets larger as frames get shorter. With Sqr at 25 and 60 fps, that is about 0.075 per frame and roughly 67 frames to zero. At 120 fps the loss per frame doubles and the frame rate doubles too, so the fade is about four times faster in real time.

The fix is to multiply by Time.deltaTime and pick a per-second rate. 0.18 gives 25 × 0.18 = 4.5 per second, about 1.1 s, which is close to the current timing at 60 fps. The <= 0 check and the Destroy call stay as they are. lightScript has the same inverse-deltaTime bug and gets the same kind of fix with its own rate. A test should step the light at different fixed deltaTime values and check that it is destroyed after about the same elapsed time.